In the weapon attack code, the direction vector used for all three hit raycasts is named `down`, yet it holds the camera's forward direction. A comment has to warn readers about this. The misleading name makes the hit logic for sharks, animals and trees harder to follow and easy to misread. It should be renamed to match what it holds, with no change in behaviour.

WeaponAttack builds one direction vector by passing Vector3.forward through Camera.main.transform.TransformDirection. It then uses that vector in three casts. The first starts at spearObject's position with range 5 and mask 4096. The other two start at cam.position with range 1.2, one using mask 1 and one using mask 262144. The vector is called `down`, and a comment exists to say that, despite the name, it is really the camera's forward direction, and that all three rays use it. That is a sign the name should change. The comment should not be kept as a patch over it. I'll rename the local to `forward` and cut the comment down to a plain note that all three rays use the camera's forward direction.

This is a pure rename. The origins, ranges, layer masks and the if/else-if order all stay exactly as they are, and so do the existing notes about static shark state, AnimalAI lookups and the axe requirement for trees. The name is local to this method, so nothing outside it depends on it. The same kind of naming cleanup is happening in other scripts, such as `age` and `waypoint`, so this fits with that work. No new test is needed. If there is coverage, it should only confirm that attacks still hit sharks, tagged enemies and trees just as before.